Every API client method turns the HTTP response headers into a dictionary for `ApiResponse` with the same hand-written LINQ expression. That expression is copied into every method of every generated API class. Repeated headers are merged into one comma-separated entry. Because the logic is duplicated dozens of times, any fix or change to how headers are exposed has to be made everywhere by hand, and copies can drift apart. I want this conversion defined once and used by all API client methods. The headers callers see on `ApiResponse` should stay exactly as they are today.

Right now each API method ends the same way. It deserializes the body into an `ApiMessageEnvelope<T>`, then builds an `ApiResponse<T>` from the status code, a header dictionary, the envelope's `Data`, `NextPage` and `MaxDataCount`, and sets `Message`. The header dictionary is always built inline: group `response.Headers` by `Name`, then make a dictionary keyed by the group key. Each value is the header values joined with ", ". This one class alone repeats it in nine methods, returning `bool`, `DataPoolObjectMatrix`, a list of `PIMSetting` and `string`. The statistics/structure client, the module log/session client and the digital asset client repeat it again. Their local variable names differ (`response`, `apiResponse`, `apiResponse_`), but the expression is identical.

The problem is duplication rather than wrong output. The merging rule is a single decision: same-named headers collapse into one key, values are comma-joined in the order they arrive, and the key is the name exactly as received. That decision is spread across every generated method. If it ever needs to change, someone has to find every copy, and missing one makes different endpoints expose headers differently.

I'll move it into one extension method, `ToHeaderDictionary()`, on the header collection, and replace every inline expression with `response.Headers.ToHeaderDictionary()` or the matching variable. An extension method suits this better than a private helper per API class, because the code is copied across several classes and files. A per-class helper would just move the duplication one level up. I also considered computing the dictionary inside the `ApiResponse` constructor from the raw response. That would change the constructor signature and touch every caller differently, so it is a much bigger change than needed. The extension keeps each call site's shape the same and only swaps one argument.

The body of the helper has to do exactly what the inline code does today so behaviour stays the same. That means grouping by `Name` with the default, case-sensitive comparer and joining values with ", " in enumeration order. A header name that appears once maps to its single value unchanged. An empty header collection gives an empty dictionary. A header whose name is null would make `ToDictionary` throw today. I will keep that as it is rather than quietly change it in a refactor, and if it should be handled differently, that is a separate decision. I still need to check the exact element type of `Headers` so the extension targets the right collection and can read `Name` and `Value`.

Other things have to change with it. The extension's static class needs a namespace that all the API client files can see. Most of them are in `Norlario.Pim.ApiClient`, but some refer to `Norlario.Pim.ApiClient.Common` types by full name, so I need to check which `using` directives are actually present. Once the inline LINQ is gone, some files may not use `System.Linq` anymore, and that is worth checking. More API classes than the ones I'm editing probably contain the same expression, so I'll search the whole project to make sure none are left behind.

A test should pin down the helper directly. A collection with two entries of the same name should produce one key whose value is both values joined by ", " in their original order. Distinct names should each map to their own value. An empty collection should produce an empty dictionary. It is also worth one test through an API method to confirm that `ApiResponse.Headers` still has those merged values after the switch.